If generating the stock update report fails partway, for example because the font file is missing, StockReport.pdf can stay locked. The next attempt to produce the report then fails as well. A failed report should release its file so a later run can overwrite it. Separately, deleting checked rows in the report grid should find the checkbox by its column name, not by its column position.

Right now the report method passes an anonymous new FileStream("StockReport.pdf", FileMode.Create) to PdfWriter.GetInstance. The only thing that normally closes that stream is the document. If anything throws after the writer is created, the catch block shows the L216/L217 message and nothing else. Probably the document never gets closed in that case, so the handle stays open and the next FileMode.Create on the same name fails. I'll declare the stream before the try and assign it inline in the GetInstance call, so the catch can still reach it. In the catch I close it when it is non-null. A null stream means the FileStream constructor itself threw, and then there is nothing to close. The VOC report gets the same treatment. The order PDF closes its stream in a finally block instead. I limit this to the catch so the success path stays as it is, with the document closing its own stream. A test should force a failure, such as a missing font, and then check that a second report run can recreate the file.

The delete loop reads the checkbox through Cells[5]. That breaks as soon as columns are reordered or added. The loop already looks up the id cell by name, so I'll use Cells["check"] for the checkbox too. I still need to confirm that the column really is named "check" in the grid setup.